Test names and comments across the test projects carry short scenario codes such as D1, D3, B7, G2_G3 or "B1–B6 and B10". These codes point to a numbering that a reader of the tests has no way to look up, so they add noise and nothing else. In several places they are even ambiguous: "B3" names two unrelated tests, and "B4" is used twice. The tests should be named and commented by what they check alone, so that test runner output and the source read clearly without that outside reference.

In this device model test class, every xunit [Fact] method name starts with a code: D1, D3, D4, D5, D6, D7 and D9. After the prefix, each name already says in full what the test checks, for example OfflineUnitChangeRescalesTheValuesInThatUnit or PreventShutdownAsksToWaitWhileATransferRuns. The gaps in the numbering (no D2 or D8 here) show that the codes belong to a list kept somewhere outside this class, and D2 and D8 appear only as comments in the unit conversion and rule tests. The prefix adds nothing the descriptive part doesn't already say. It also ties the names to a numbering that goes stale as soon as tests are added or moved.

The fix is to drop the prefix and keep the descriptive remainder unchanged. The other option would be to fix the numbering, for example by making the B3 and B4 duplicates unique, but that keeps the same dependency on the outside list. The names are already self-explanatory, so removing the codes is simpler and more honest. I won't rename anything beyond the prefix, so the history of each test stays easy to follow.

This has to be done consistently across the test projects, not only in this file. That covers the B-prefixed tests in the BO comparison and settings tests, the frame tests, and the G-prefixed GUI tests. The G2_G3 case becomes PickedFilesMakeTheSelectionReady. Comments that open with a code lose it, and the next word gets a capital. The ComparisonTests summary drops its "B1–B6 and B10" list. After the renames I need to check that no two methods in the same class end up with the same name. In ComparisonTests, the two B4 tests become FileWithOldNames_IsReadThroughTheNameMapping and FileOfAnotherDevice_FailsTheComparison, which are distinct. The B3 tests live in different classes, so they don't clash either.

The test bodies don't change, so there is no new behaviour to cover. What matters is that the projects still build and the same tests run and pass under their new names. I should also check whether anything filters tests by the old names, such as a CI filter or a trait-based run list. If something does, it needs to move to the new names.